The Shared model types are being renamed. Types used by only one product are getting that product's prefix. Types used by several products are losing their prefix. The PHP web service still refers to the old names for the web service info record, the user record and the file record. Once Shared changes, it will stop compiling. It should build against the renamed types and keep doing exactly what it does now. It must still read web service info, users and files from the returned tables and fill the same packages and collections. Its output must stay the same.

The web service builds several objects directly from DataTable rows. In the package-loading methods it loops over webServiceInfo.Rows and assigns a new ValletorWebServiceInfo(dr) to the package's WebServiceInfo. In one place it first resets that member with the parameterless constructor, so a partial reply still leaves no nulls. The user and file listing methods build Korisnik and Fajl objects from each row and add them to Korisnici and Fajlovi.

The need comes from Shared. The collections there change their element types. Korisnici becomes a Collection<ValmeraKorisnik>, Fajlovi becomes a Collection<ValmeraFajl>, and ValletorConfigTableKolekcija now holds ConfigTable. The DatabaseManager files move to the same names. The pattern is that Valmera-only types get a Valmera prefix and shared ones become plain. So the web service info type becomes WebServiceInfo. The old names go away, so this file has to follow.

I could keep old-name aliases or thin subclasses and leave this file alone. That would keep two names for one concept alive. It would also blur exactly the Valmera/Valletor line the rename is meant to draw. Plain renames at each use are mechanical and easy to check. The row-reading logic, the reset to an empty object before reading rows, and the last-row-wins loops all stay as they are. WebServiceInfo must still offer both a parameterless constructor and a DataRow one. ValmeraFajl and ValmeraKorisnik need a parameterless constructor too, because GetTypeCollectionObject in their collections builds a throwaway instance.

One edge case worries me. GetTypeCollectionObject returns the element type's name, so Fajlovi now reports "ValmeraFajl" instead of "Fajl". Korisnici's result changes the same way. Anything that keys serialization, table names or client-side parsing off that string probably needs a look. The DatabaseManager inserts use a literal table name such as "insert into Fajl", so they do not depend on it. Any remaining references to the old names elsewhere in the project also still need a look. A test should fill a DataTable with user rows and one with file rows and run the listing paths. It should check that the counts and field values match the input. It should also check that a package built from an empty webServiceInfo table still has a non-null WebServiceInfo, and it should pin down the value GetTypeCollectionObject now returns.